In the motion-path conversion, a local variable called `num2` holds the number of path segments, which is the path length minus one, with a minimum of 1. The total duration is divided across the points using it. The name says nothing about what it counts, so the per-point timing is hard to read and review. Give it a descriptive name without changing behaviour.

Right now `num2` is set to `Math.Max(1, path.Length - 1)` and used twice. Both the straight-segment branch and the `MotionPathType.Curve` branch compute `duration` as `(totalDuration * i) / num2 - time`, which spreads `totalDuration` evenly over the segments between the points. The `Math.Max` guard prevents division by zero when the path has a single point. What the value represents is a segment count, so I'm renaming it `segmentCount`. The name then matches the intent, and the two duration formulas read as "this point's share of the total time." This is part of a wider cleanup that also gives other opaque locals meaningful names, for example the dissolve rectangle elsewhere.

This is purely a rename. The expression, the integer division and the minimum-of-one guard all stay exactly as they are. I'll check that no other use of `num2` is left in the method, because a missed occurrence would either fail to compile or, if another variable shares the name, pick up the wrong value. Since behaviour doesn't change, existing motion-path output, including the timing of single-point paths, should come out byte-identical. A regression comparison of converted output is the right check here.